Nothing checks what happens when a channel purchase is made while no channel SDK is present, as in a plain test run. That call should leave the role's diamonds exactly as they were and should not leave the channel logged in.

ChannelManager.purchase probably hands the order to a platform SDK, and in the test process there is none. So this is a path that only runs in development and tests, and nothing pins down what it does there. I want a test that fixes the visible outcome. After a purchase with a currency, price, server id, product id, description and count, the role's baseInfo.diamond stays unchanged and ChannelManager.isLogined() still reports false.

For the diamond check to mean something, the role has to be able to react to server messages. Otherwise an unchanged balance proves nothing. I'll reuse GameDataTests.OnlineRole, which sets up the protocol id table and the Facade before handing back Role.Instance, rather than building that setup again. Purchase probably needs a selected server for the order, so I set LoginSystem.Instance.SelectedServer first. I clear it in a finally block, so that other tests sharing the static state are not affected even if an assertion fails.